A backup run with several sources fails when one source can't be read, for example a missing or unreadable folder. The whole run stops. Instead, that source's failure should be recorded against it as an error, and the remaining sources should still be copied.

Right now the loop over the backup sources builds a destination for each row and calls ReadFiles on the row's Source_Path. ReadFiles works through the tree recursively with GetFiles, GetDirectories and CopyTo. It catches nothing, so its comment says any exception stops the whole backup run. One bad source, such as a path that no longer exists, leaves every source after it uncopied. I want the failure handled per source. I'll wrap the ReadFiles call inside the loop and pass the exception message, with the row's ID and trimmed Source_Path, to Bakcup_Source_Error_Insert_Into_Database. Then the loop moves on to the next row.

Catching at the call site is simpler than catching per file inside ReadFiles. The trade-off is that a source which fails partway through keeps whatever files were already copied and logs only one error. I'll reword the ReadFiles comment so it says the copy of that source stops. A test should set up a real folder and a missing one, then check that the real folder is copied and that the missing one gets an error row.